The codebase has redundant casts that add noise and trigger analyzer warnings. One example is an `as DailyRewards.DailyRwAnimationList` on a call that already returns that type. We want them cleaned up so the code reads clearly, with the same behaviour.

In `DailyRewardsWindow_OnShow`, the result of `GetComponent<DailyRewards.DailyRwAnimationList>()` is cast again with `as DailyRewards.DailyRwAnimationList`. The generic `GetComponent<T>` already returns `T`, so that `as` cannot change the type or the value. It only makes a reader wonder whether a conversion is meant. The same pattern appears elsewhere. There is a `(GameObject)` cast on the generic `Object.Instantiate` of a `Resources.Load<GameObject>` result. There is an `(int)` on a char that is subtracted from `_UNICODE_START`, where numeric promotion already yields an int. There is also a doubled pair of parentheses around `st`.

I'll just drop the casts rather than reshape the calls or add null checks. The point is to remove noise, not to change behaviour. If `GetComponent` finds nothing, `_rwGUI` was already null before, and it still is. There is nothing new to test. Compiling and confirming that the daily rewards screen still opens with its camera at depth 250 is enough.